Rows in the pet list of the test-built scene cannot be pressed: a tap on a pet row by its path does nothing. Every row, not just the template, should respond to a tap the way the real screen does, so that tests can drive pet selection.

At present the builder only attaches PanelPetTemplate to the "Item" row, then deactivates the row and hands it to PanelPet as panelTemplateRectTransform. The row has no Button, so nothing ever calls the template's Click. PanelPet probably clones this template for each pet. That means any wiring has to live on the template and survive the copy. A runtime onClick.AddListener would not be serialized, so the clones would come out deaf. A persistent listener added through UnityEventTools.AddPersistentListener is copied with the object, and it should point at each clone's own PanelPetTemplate. I am keeping the wiring in the builder, the way the prefab would carry it, and not having PanelPetTemplate hook itself up in game code.

The builder now depends on UnityEditor.Events. That should be acceptable if this code only runs in the editor or in tests, but it still needs a check. The same gap probably exists in the other cloned lists (news, shop slots, chest slots), so they need the same treatment. A test should tap a non-first row by its path and assert that the row's effect appears, which proves the clones are wired.